The MAME games list uses its own row type, separate from the entry type the other game lists use. RunGame saves the selected MAME game into a list entry and later restores it, and that round trip fails today because the two types don't match. I want the MAME games and the current MAME selection held in the same row type as every other list, with all game fields kept, so that code works.

Right now GameList.Games is an array of GamesItem and GameList.Current is a GamesItem, while i, q, k, r and j are all GameEntry. GamesItem carries the MAME fields: Name, SystemType, Orientation, Width, Height, Working, Perfect, ZincId, Refresh, Controls, Notes, EmulatorTag, Number, CloneOf, RomOf, Cocktail and ParentName, plus Description, Year, Manufacturer, FileName, Category, Rating, Genre and Caption. RunGame in MainForm.17.cs keeps a game as a GameEntry and writes it back into Games, which cannot work across two unrelated structs. I could write conversion helpers between them, but then every field would have to be copied by hand both ways and the two types could drift apart. Instead I fold GamesItem's MAME-only fields into GameEntry and delete GamesItem. Description, Year, Manufacturer, FileName, Category, Rating, Genre and Caption I leave out, because GameEntry probably already declares them. The compiler will confirm that, and I still need to check that their types match, since Manufacturer, Category, Rating and Genre were object in GamesItem.

QueueItem moves below GameEntry unchanged. In MainForm, two places that clear a slot with default(GameList.GamesItem) now need default(GameList.GameEntry), and any other use of GamesItem has to be found and changed the same way. A test should pin down that a Games element copied into a GameEntry and assigned back keeps Name, SystemType, CloneOf and the other MAME fields. It should also check that a cleared slot leaves the common fields, such as Description, empty.